The per-parameter register mapping of a child module is an unnamed tuple whose last element is a nested pair, so every reader has to know what Item1 through Item8 mean. Entries should carry named fields, each field standing for one meaning, so building and reading mappings is clear and hard to get wrong.

Today ModuleDataModbusRegMappingDetails maps a parameter name to an eight-element tuple: the data group enum, a Type, a nullable ushort, four nullable bytes and a nested pair of nullable bytes. The new builder fills these entries per slot. It puts in the block address, the register count, the read and write function codes from the area table, a field index for ModuleInformation, and the start and position used to cut a field out of a register. With positional names, nothing in the code says which byte is which. I flatten the tuple to nine elements and name them DataGroup, DataType, Address, Quantity, Function, WriteFunction, HighByte, Start and Position. I keep a tuple, not a new struct, so the dictionary keeps its shape and the builder's nine-element tuple literals fit it.

Names alone do not change the type, but flattening the nested pair does. Any consumer that reads Item8 as a pair, or builds the old shape, will no longer compile. That points me to the readers that use Item8, and I still need to look at all of them. The null cases matter. ModuleInformation entries leave Quantity, Start and Position null and use HighByte. Other groups leave HighByte null. A test should build the mapping for a known slot and check Address, Quantity, Function, and which fields are null for each group.